In the daily management analysis form, unchecking every sales channel breaks the report load instead of showing all channels. The channel-filter builder leaves the query's WHERE ending in a dangling "and". With no channel selected, the report should load unfiltered by channel, and a test should cover this.

When no channel is marked, the channel-filter builder in the Analisis_Diario_Gerencia code returns a single blank space. The caller probably appends that fragment right after an "and" in the WHERE clause, so the SQL ends in "and " with no condition and fails. When channels are marked, the builder returns a parenthesized OR group, which is fine. The simplest fix is for the empty case to return a condition that is always true. Then the WHERE stays well formed and no caller has to check for an empty filter. Removing the leading "and" at each call site would mean touching every query that uses the fragment, so I'm avoiding that.

The existing form test only toggles chkCanales off and back on without loading anything, so it never exercises this path. I'll make it load the data on ultraTabPageControl1 while chkCanales is unchecked. It should then assert a concrete grid row: row 2 should show fecha "03", 0 for venta_diaria_anio1 and 300 for venta_diaria_anio2. That proves the query runs and returns unfiltered totals. Afterwards it turns the checkbox back on so the vendor checks that follow are unaffected.